The landscaping camera code is much harder to read than it needs to be. Event and state-machine handlers are wired with explicit delegate constructions. Some loops over the camera list step through an enumerator by hand, and one has an early return buried inside the disposal block. The same clutter turns up elsewhere in landscaping: redundant boolean ternaries, double negations and multiply-by-one expressions. I want this tidied into ordinary, idiomatic C# so the code is easy to follow and review. Behaviour must stay exactly the same: the same subscriptions, the same unsubscriptions and the same per-frame camera updates.

LandscapingCamera subscribes its handlers in several places. Awake hooks BeginDrag_Evt and EndDrag_Evt, SetInput and RemoveInput add and remove drag and down handlers, Start hooks Down_Evt and m_OnStateChanged, and OnDestroy removes the state-change handler. Every one of these wraps the method in an explicit `new Action<...>(...)`. The state-machine setup does the same with `new StateMachine.StateMachineCallback(...)` for LateUpdateNormal, LateUpdateFollow and FixedUpdateTransition. The late-update method walks m_Cameras with a hand-written `using (List<Camera>.Enumerator ...)` block, a `while (MoveNext())` loop, and a `return` placed inside the using block after the loop.

Nothing here is broken. The problem is noise. The explicit delegate constructions repeat type information the compiler already infers. The manual enumerator hides a simple "set this on every camera" loop behind plumbing. The misplaced return makes the orthographic branch look as if it might exit early from inside the loop. It doesn't: the return sits after the while, so it runs once the loop finishes. The other landscaping files have the same kind of clutter, such as `== Track ? true : false`, `!(x == null)`, `m_Speed * 1`, and a local initialised to zero only to be overwritten on the next line. This is one consistent readability pass.

For delegates I'll use method-group conversion, `+= this.DragStart` and similar. It produces the same delegate type as the explicit constructor, so the subscriptions are identical. The key point is unsubscription. Removing a handler depends on delegate equality, which compares target and method, not instance identity. So `-= this.DragStart` in RemoveInput and `-= this.StateChanged` in OnDestroy still find and remove the handler that was added earlier. The `Action` and `PointerEventData` type names may then go unused in this file. I'll leave the using directives alone unless the compiler flags them, because other members probably still need them.

For the loops I'll use `foreach`. Over a `List<Camera>`, foreach uses the same struct enumerator and disposes it at the end, so the generated code is essentially what the manual version spelled out. I'll move the `return` out so it follows the loop directly. The orthographic branch still sets every camera's size and then leaves without reaching the raycast-follow code. If m_Cameras were null, both forms would throw at the same point. Modifying the list during iteration would still throw from the enumerator, just as before. In the raycast branch, each camera still lerps toward the hit point with the same `Time.deltaTime * 5f` factor.

I'll apply the same kind of simplification in the other files. CanPlaceRotation becomes a direct `!= null` comparison. The grid serialisation assigns the equality result directly. The horse speed drops the `* 1`, and the angle local is initialised with its real value. Each of these is an equivalent rewrite. One caveat: if InPath's return type overloads `==` and `!=` inconsistently, the comparison could differ, so I want to check what it returns.

Tests should pin down that nothing observable moved. Calling SetInput and then RemoveInput on a FingerInput should leave the camera's handlers detached, so further drag or down events don't reach it. Destroying the camera should unhook it from LandscapingManager's state changes. In orthographic mode, one late update should give every camera in m_Cameras the same smoothed size and skip the follow logic. In the follow path, every camera should move toward the raycast hit.